When two racers cross the finish line in the same frame, the standings can come out wrong. They should end up in two separate places, with the one further ahead taking the better one. Every racer must get a distinct rank from 1 to the number of racers, or the results screen shows the wrong place.

Today GetRankList builds its order by insertion. Arrived racers go first, ordered by their finishing rank, and the rest follow by x, furthest first. The method then returns that list as is, so a racer's place is just its position in it. Two racers finishing in one frame can probably end up with the same rank, or with ranks that don't match their positions. Sorting alone can't pull them apart. The fix is to treat each arrived racer's rank as a claim on a place. The racer takes place rank − 1 when that slot exists and is still free. Everyone else, including a second claimant of the same slot, fills the free places in order, walking the sorted list. That keeps "equal racers keep list order" and means no two racers share a slot.

In tests I pin this down with the computer set a hair ahead of the player, both a step short of the finish. They must come out as ranks 1 and 2, with the computer first. Other single-rule tests now need the computers kept off the track so they don't interfere. The full-race test should wait until every racer has ended before checking the ranks run 1 to 4.